The two-mode test for the opening grow sequence checks only that the cut-scene starts and ends on time and that the squid holds still. It does not cover what the player should see and learn during the sequence. Those parts can break and no test will fail. Those parts are:

- The squid's glow keeps a size matched to the camera distance.
- The newborn glow goes away.
- The growth lesson begins.

The test should pin these behaviours down.

Right now the test finds the squid, its eat component, the NisManager and WorldInfo. It touches the screen and waits for the cut-scene, records when it starts and where the squid is, then waits up to 3 seconds for NisActive to clear. It asserts the elapsed time is between 1.9 and 2.2 seconds and that the squid moved less than 0.1. The visual and tutorial side effects of the grow sequence go unchecked.

At the start, before any touch, I assert two things: the "Squid/Newborn Glow" child is active, and the "Squid/Glow" local scale x is 30/7. That ties the glow to a camera at z = -30 with a divisor of 7, which is probably the glow's sizing rule.

One second into the cut-scene, I check:

- The glow scale equals minus the camera's z divided by 7, so it follows the camera rather than a fixed value.
- The scale is below 4, which proves the camera actually moved closer.
- The newborn glow is inactive.
- The TutorialManager on "Gameplay" reports Lesson W0L1_Growth in LessonMode.Running.

Because I spend that second inside the cut-scene, the wait for NisActive to clear drops from 3 to 2 seconds. The 1.9–2.2 window is still measured from the same start time, so the timing check keeps its meaning. The tolerances are 2 decimals for the initial scale but only 1 during the move, since the camera may still be easing.